In the payment model, four methods each use a local called `num` for a different amount. One is the coerced stored sum when the current payment item changes. One is the remainder handed to the current item in the current-sum calculation. One is the item's sum read back for the numpad after an update. One is the remaining amount shown by CalcPayInSum. The shared meaningless name makes the currency and coercion logic hard to follow and easy to get wrong during maintenance. Each local should have a name that says what the amount is. Behaviour, log output and numpad values must not change.

Today four methods each declare a decimal called `num`, and each means something different. In the handler that reacts to a new current payment item, `num` is what `CoerceSum` returns for the stored `decimalValue`. It is compared against that value, logged in the "PaymentSum ({0}) was corrected to {1}" warning, and set on `SumNumpadState`. In the current-sum calculation, `num` starts as `TotalSum - TotalPayIn + CurrentPaymentItem.Sum`. A second local, `value`, keeps that unconverted amount. For a currency item, `num` is then overwritten with the amount converted into the additional currency. Both are passed to `SetCurrentItemSum`.

The second case is the confusing one. The same name holds a default-currency amount before the `if` and a foreign-currency amount after it. Meanwhile `value` is the exact default-currency sum, but its name says nothing about that, and it is easy to mix up with the `value` parameter of nearby methods. In the method that updates the item sum, `num` is the sum read back from the item: `CurrencyInfo.Sum` for a currency item, otherwise `Item.Sum`. In `CalcPayInSum`, `num` is the remaining amount, clamped to zero when it is negative.

My approach is a pure rename of locals, using names that describe the role of each value. The coerced stored sum becomes `coercedSum`. In the current-sum calculation, `num` becomes `numpadSum`, because it ends up as the numpad-facing value, whether converted or not. `value` becomes `exactSum`, which matches the `exactSumInDefaultCurrency` parameter it feeds. The read-back becomes `itemSum`, and the clamped remainder becomes `remainingSum`.

I considered splitting `numpadSum` into two variables, one before and one after conversion. That would be more explicit. But `exactSum` already holds the pre-conversion value, so a third local adds nothing. I also considered extracting helper methods, but that goes beyond the aim and risks changing behaviour.

Nothing outside these method bodies needs to change, because the renamed identifiers are all locals. The log format string keeps its text and argument order, so log output is identical. The conditions keep their exact semantics. The coercion check stays `!=`. `SetValue` in the update method is still only called when `SumNumpadState.DecimalValue` differs. The clamp is still applied only when the remainder is `< 0m`. The `new decimal?(...)` wrapper stays, with the new name inside it. In each method I need to check that every old use of `num` is replaced, and that no new name clashes with an existing parameter or field.

Tests should confirm that behaviour is unchanged. An out-of-range stored sum should still be coerced, logged and shown on the numpad. For a currency item, the current-sum calculation should still put the converted amount on the numpad and the exact default-currency remainder on `Item.Sum`. The comment's example of a total of 100, with 70 paid in and 30 held by the current item, should still give 60. `CalcPayInSum` should still show zero when overpaid, and show the converted remaining amount for a currency item.